Saving a new test report fails while a report opened for editing from the search window is still open. The save errors out and no record is written. Users should be able to keep an edit open and still create and save new reports.

Clicking btnedit on the search form opens an edit window for the selected report. That window probably keeps a data reader open on the connection it loaded from. If the reader is never closed, the connection stays busy. When the user then opens reportform from TestReportToolStripMenuItem and presses Btnsave, the insert probably runs on that same shared connection and is refused. So the user gets an error instead of "Report saved successfully", and report_master gets no new row.

I would rather make the edit path release its reader once it has loaded the data than have the save open a separate connection. A separate connection would only cover this one save and leave the held reader in place for the next caller. The test seeds existing reports, opens an edit, and leaves it open. It then fills name, sex and one result cell in the new report and saves. It pins down exactly one success message, and that reg_no 3 is stored with cust_name GITA.